Two problems with the itinerary item grid. First, after the grid is sorted by clicking a column header such as Time, right-clicking a row works on the wrong data. The item menu can be offered on a date row or withheld on an item, and Duplicate or the end-date detection acts on whichever item sat at that position before sorting. Second, under Mono, closing or removing a trip, or having no trip selected, leaves the grid in a state that fails when it gains or loses focus. Both need fixing so that sorted grids and closed trips behave reliably.

The grid's mouse handler finds the clicked row index `iRows` and then reads `dtItinerary.Rows[iRows]`. That index is a position in the grid, and the grid shows the table through its `DefaultView`. Once a header click sorts the view, the grid positions no longer match the table's row order. So the null/type-9 check, `LastRightClickedItineraryItemId`, and everything downstream such as Duplicate read the wrong row. The fix is to read through `dtItinerary.DefaultView[iRows]`. Other places that map a grid row to data, like the item lookup by id and the blank-icon check, need the same treatment.

The end-date detection is subtler. It scans earlier rows for the same item id to decide whether this row is the item's "to" date. That only makes sense in the table's own date order, not in whatever order the user sorted by. So I keep scanning `dtItinerary.Rows`, but I start from the table index of the clicked row, which I get with `dtItinerary.Rows.IndexOf(dtItinerary.DefaultView[iRows].Row)`, rather than from the grid position. The loop's bounds are otherwise left as they are.

For the Mono focus failure, the current code sets `dgItineraryItems.DataSource = null` when a trip is closed, when none is selected, or when a trip has no items. One spot works around this by moving focus to `listTrips` before unbinding. That workaround does not help when the user later tabs back into the grid and out again. Rather than add more focus juggling, I bind the grid to an empty itinerary table by calling `ShowItinerary(new Trip())`, or `ShowItinerary(Trip)` for the empty trip. The grid then always has a valid source and style. A related problem is that Mono keeps selected rows across a rebind, so a later click can hit a row the new table lacks. `ShowItinerary` and the expense equivalent should therefore unselect the old rows before switching tables.

Tests should pin down three things. First, after closing a trip whose grid had focus, focus can move to the list, back to the grid, and away again. Second, after a header sort, right-clicking a date row offers no item, while right-clicking an item duplicates that same item, and Delete removes the row shown. Third, clicking an item in a new one-item trip works after a low row of a longer trip was selected.